Player-to-player gold donations can be abused. When a player fires the same donate request several times at once, each copy can pass the balance check before any of them saves, so the sender gives away more gold than they own. A donation of zero or a negative amount is also accepted. An empty recipient or note field can also make the handler throw. Donations must never move more gold than the sender holds, even under parallel requests. Invalid amounts and blank fields must be refused cleanly.

Today the donate action loads FromUser by the current user id. It checks that FromUser.Gold is at least pdonatedata.Numgold, that Touser is not empty, and that the recipient's in-game name differs from the sender's. It then looks up ToUser, adjusts Gold on both entities and GoldLost on FromUser, adds two TblAccountGeneral rows and calls SaveChangesAsync. Nothing stops a zero or negative Numgold, which would let a "donation" pull gold from the target. Touser.Equals and Reasonim.Equals throw a NullReferenceException when the field is absent. The race comes from the read-check-write sequence: parallel requests each read the same balance, each pass the check, and each write their own result.

I want the save to fail if either row changed since it was read, instead of adding a lock or a SQL-side decrement. The user entity has a ConcurrencyStamp, which Identity probably treats as a concurrency token. So I assign a fresh Guid to both FromUser and ToUser before saving. EF then checks the old stamp in its UPDATE, and a stale save raises DbUpdateConcurrencyException. I catch that and return the usual NG JSON with a retry message. Because the TblAccountGeneral inserts are part of the same SaveChangesAsync, a losing request should leave no history rows behind. Stamping the recipient too matters, since concurrent donations to the same person would otherwise lose credits. I also require Numgold > 0 and switch to string.IsNullOrEmpty for Touser and Reasonim.

The export paths in other controllers have the same shape and are being tightened alongside. A test should post several donations of 60 at once from a player with 100 gold. Exactly one DONATE_TO_USER row should be recorded, the sender should end at 40 and the recipient at 60.